Several generated binding constructors leak a JNI local reference whenever construction fails. Each one converts an argument, such as an output stream or a string, to a local reference. That reference is released only after `CreateInstance` or `NewObject` returns normally. If either call throws, the release is skipped. The reference should be freed on every path, exceptions included, so that failing constructions do not build up local references.

Today both constructors taking an OutputStream convert it to `native_out` and then branch. On the subclass path the constructor calls `JNIEnv.CreateInstance` and returns early. On the exact-type path it calls `JNIEnv.NewObject` with `class_ref`. Each branch calls `JNIEnv.DeleteLocalRef (native_out)` right after its own `SetHandle`, so the reference is released exactly once when things go well. The body already sits in a `try` with an empty `finally`. The cause of the leak is that an exception from `CreateInstance`, `NewObject` or `SetHandle` jumps past both deletes. I could wrap each call in its own try/catch, or keep the per-branch deletes and add one to a catch. Moving a single `DeleteLocalRef` into the existing `finally` is simpler. That block runs on the early `return` as well as on normal completion, so the release still happens once per path and there is only one place to maintain.

The same pattern turns up in the other binding constructors that take strings, streams or arrays, including the Security one. That one copies `principals` back and frees the array only when `principals` is not null. Each of these gets the same move, and the null check on the array has to travel into the `finally` with it. A test should force the constructor to throw and check that no local reference is left behind. It should also check that a successful construction on either path still frees the reference exactly once, with no double delete.